In the app log, midweek (CLM) and weekend meeting schedule entries for a language group's week should show the language group's name after the date. Today the name is looked up among field service groups, not language groups. So a language group's week may get no name, or the name of an unrelated field service group that happens to share its ID.

For CLM and weekend meeting schedule entries, the display name code splits ScheduleID on '-'. It parses the first piece as a yyyyMMdd date. It parses the last piece as an int ID and looks it up in JWSchedulerDataObject.FieldServiceGroups, appending the match's Name. That last piece is a language ID, and language groups live among the other groups. So the lookup is done in the wrong collection. When IDs overlap, the log wrongly shows a field service group's name, for example "North" where "Spanish" is meant. The fix is to search OtherGroups instead. I'll also update the comment to say that the congregation's own ID of -2 simply matches nothing and gets no suffix.

The test should set up a field service group and a language group with the same ID, 5, and log one week as "20261207--2" and another as "20261214-5". It should then assert that the display names are "2026-12-07" and "2026-12-14Spanish". This shows the right collection is used and that -2 still yields a bare date.